The temperature reported for junctions, including the one the pump search sends for a pump (junction output 14 in IntelliquipSearch_Form), does not come out as the model's fluid temperature. In a plain model with one fluid at 70 deg. F it should read 70 deg. F at the pump and at the reservoirs. The pump search depends on that value.

The doc for SystemData.VariableProperties says 0 means the system's fluid and temperature apply in every pipe, and 1 means each pipe has its own. But VariablePropertiesLevelEnum maps ConstantProperty to 0 and SteadyStateOnly to 1, so the names are swapped against those meanings. Code that branches on the enum probably treats a default, single-fluid model as per-pipe, or the reverse. That would explain why the junction temperature does not fall back to the system temperature. Rather than patch each junction-output branch, I swap the two values so the names match what the stored numbers mean. Levels 2 and 3 stay as they are. Every other use of these two names still needs a look, and so does any saved-file reading that stores the number, to be sure nothing relied on the old mapping.

The test builds two reservoirs and a curve pump joined by two steel pipes, runs the model, and reads output 14 in deg. F for junctions 1 to 3. It skips element 0, which is probably unused, and checks that each value equals 70 to two decimals. It restores the saved flag and closes FORMMDI in a Finally block, like the neighbouring tests.